In the test host scene, the "cubo" object is built at unit scale. The game scales the cube each frame by its data scale times the zoom, and the focus and pinch features need that to work. The host's board should match the real scene: the cube carries its real scale, and cells still sit and size correctly on screen.

Right now the host adds "cubo" with a scale of 1 by 1. It places the 108 cells directly in world-like units: face offsets plus 0.4 per column or row, each cell 0.38 across. Once game's Update writes cubo.localScale as the scale times the zoom every frame, those cells would be blown up and shifted by the cube scale. The tests check that a focused cell lands at the origin at 2.5 times its size, and that the cube's localScale matches cube_scale. So I give cubo the cube scale, 8.4765 by 9.7. I divide each cell's position and size by that scale so their world layout stays as before at zoom 1. Otherwise I would have to change every face offset constant by hand.

Cell hit tests already need to use lossyScale rather than localScale, because the parent is no longer unit-scaled. The host's value probably has to agree with game_data.cube_scale, which still needs a check. Tests should pin cubo's localScale against cube_scale after a frame. They should also check the focus centring and the 2.5× cell size.